The payment screen accepts any date for when a transfer is sent, including Saturdays and Sundays. Transfers cannot be executed on weekends, so users can schedule payments that will never go out on the chosen day. Picking a weekend date should be refused with a visible error before the user can continue.

The payment modal already blocks moving on when the payee or amount is missing. The existing UI test taps NextTransferButton and expects ErrorNoPayee and ErrorAmount on the page, depending on which field is empty. The SendOn date picker has no such check, so a weekend date passes straight through. The rule probably belongs in the same validation path that raises the payee and amount errors, with a new invalid-date error key shown on PaymentModalPage next to the others. That keeps weekend dates visible as the same kind of page error, instead of the date picker silently moving the choice to the next business day. That change is outside this file and still needs doing.

For the test, I extend the existing refusal test rather than writing a new one, and rename it so the name covers the weekend case. The date must always be in the future. I start from tomorrow and step forward until I reach a Saturday. I format it as yyyy-MM-dd with the invariant culture, so the result does not depend on the machine's locale; that needs the System.Globalization import. Then I pick it in SendOn, tap NextTransferButton and assert that ErrorInvalidDate appears.